Opening the PIDA instruction dialog goes through an optional partial-method hook in the dialog manager. If no file implements the hook, the call compiles to nothing and fails at runtime with a "not in project" error. The dialog manager should open the PIDA dialog, and its sibling dialogs, directly, so that a missing dialog cannot slip through the build.

Right now the PIDA dialog's file also holds a partial dialogManager that implements OpenPIDA. It sets shown to true and deep-clones the incoming configuration (or passes null). It builds a PIDAInstructionDialog with command, tagManager, symbolTableId, ladder and true, loads the symbols, and captures the operands through GetSymbolRef. Only when the result is OK and operands were captured does it write back symbolRefSource and PIDAConfigurationData. The weakness is the partial void: if the implementing file is absent, the compiler drops the call, and the caller has to test the shown flag and throw. The ShowExDataRegisterSettingsDialog, ShowOptions and ShowBatchMonitor methods are moving to direct construction for the same reason.

I'll delete this partial block and put the same logic straight into the dialog manager's PIDA entry point, probably removing the partial declaration and the shown check there too. The deep clone has to stay so that Cancel leaves the caller's settings untouched, and so does the null-operands guard. The PIDTouch, PIDD and ARAMP hooks move the same way. PIDD has to keep padding the operands to 9, and ARAMP has to keep its default ARAMPConfiguration and SelectedTabIndex. Tests should pin down that Cancel leaves the operands and configuration as they were, that OK returns the edited ones, and that a null configuration still opens the dialog.